Two calculation cases lack test coverage and may be wrong. First, a variable flow with typed installments under simple interest (T_SIMPLES): the leveled installment should cover only the dues that are not typed. Today the flow test runs only under compound interest. Second, when a percentage-over expense starts at 0% and is raised to the rule's minimum value, there is no percentage to rescale. The rule's PercentualAplicado should stay as it was. Both cases need tests so the calculation holds for these inputs.

The flow test Calc_FluxoVar_MantemDigitadasEPreencheAsDemais builds a 1.000 operation at 2% in six monthly dues. The 3ª due is typed at 300 and the 6ª is typed at zero. The test is parameterized only by ClParcela, with a FluxoVarSEmb and a FluxoVarCEmb case. It never sets op.TpJr.TpSC, so it only checks whatever interest mode is the default, which is probably compound given the expected values. Under simple interest, the leveled value has to be solved over only the non-typed dues. The typed 300 and the typed zero stay fixed and are discounted the simple way. I expect a different figure there, and 189.83 is the value I'll pin for FluxoVarSEmb.

I'll add a TpJrSC parameter and assign it to op.TpJr.TpSC before the flow is set up. The two existing rows become explicit T_COMPOSTO so their expectations stay as they are. The new T_SIMPLES row expects 189.83 on the four computed dues, 300 on the 3ª and 0 on the 6ª. I'll extend the header comment to say that under simple interest the leveled installment covers only the non-typed dues. Any fix in the installment solver probably belongs in the simple-interest path. That still needs a look.

The second case is in the percentage-over expense test. The existing assertions show that when CalcValorPercentualSobre with 2% on the requested value gives 15, the rule's PercentualAplicado is rewritten to 1.5. In other words, the applied percentage gets rescaled to match the final value. When the input percentage is 0 and the minimum of 10 lifts the value, the rescale has nothing to scale from. Dividing or proportioning by zero would leave a meaningless percentage on the rule. The sensible behavior is to return the minimum, 10, and leave the rule's PercentualAplicado at 0.5. I'll pin both facts with a fresh RegraPoliticaDespesa whose TipoEdicaoVlrTela is Percentual. If the production code divides unconditionally, it needs a guard for a zero percentage.

The tests should cover three things. The compound rows must keep their current numbers. The simple row must fix the four computed dues exactly while keeping the typed ones. The zero-percentage case must check both the returned value and the untouched rule percentage, so the path cannot silently overwrite it.